The Beltano level provider has only a constructor and offers none of the data-provider operations that the timezone provider now has. It should fulfil the same provider contract for levels, and make plain that level reads are not supported yet, because the API cannot list the server's levels.

The level provider today consists of a constructor with an empty body and nothing else, so it cannot stand in for a data provider of levels. The timezone provider is becoming a full `IDataProvider<Timezone>` backed by `_api.GetAllTimezones`. Levels have no matching API call, because `IBeltanoApi.GetAllLevels` is not implemented. `BeltanoLevel.ToLevel` exists, but it has nothing to map without a listing. I could return empty sequences, but that would wrongly report that the server has no levels. So every member (`Get`, `GetAll`, `Find`, both `FindAll` overloads, `GetAllPaged` and both `FindAllPaged` overloads) throws `NotImplementedException`, with a comment explaining why.

These members are expression-bodied and are not iterators, so they throw as soon as they are called, not on first enumeration. A test should pin that down for each member. The class header probably needs to declare `IDataProvider<Level>`, and where the provider is registered and who calls it still needs a look.